The premise provider, and the web pages and web manager that sit on it, need to build without the monitoring, web-services and bridge namespaces they still import. Once those imports go, some type names in the cache-management code no longer resolve to one type. These are the store type, the storage settings of a client cache and the server-node list handed to Lucene map generation. Cache creation, client-cache setup and index-map generation must keep working exactly as they do today, and the provider must keep compiling cleanly alongside the other projects that consume it.

Today this file imports Alachisoft.NCache.Monitoring, Monitoring.API, Web.Services and Bridge next to Common.Enum, PremiseProvider.Utility and the Config.Dom and NewDom namespaces. When it builds the client-cache config it writes `new Storage { Type = "heap", Size = ccCfg.SizeInMB }` without qualification. On create, it passes `serverNodes` straight into `GenerateMapForCreateCacheAsync(..., cancellationToken).Wait()`. That call sits inside the rollback block that starts a remove if building the map fails.

Dropping those four usings is the goal, but it breaks name resolution. `StoreType` probably exists both in Common.Enum and in PremiseProvider.Utility, and this code means the Utility one. A using alias, `StoreType = Alachisoft.NCache.PremiseProvider.Utility.StoreType`, settles it without removing Common.Enum, which the file probably still needs for other enums. The other files that hit the same clash get the same alias, so the choice is consistent everywhere. `Storage` is likewise ambiguous. The file already aliases NewDom's CacheServerConfig, and what is wanted here is the Dom storage element, so I write `Config.Dom.Storage` at that one spot instead of adding another alias.

The node list is the subtler part. `GenerateMapForCreateCacheAsync` takes an ArrayList. The deployment's `NodesList` is probably now a typed collection, since the web manager also needs an explicit copy to fill its `Servers` field. Wrapping the argument in `new ArrayList(serverNodes)` fixes the type, and the method also gets its own copy. Elsewhere a comment notes that the manager's node list is changed in place when nodes are removed. With the copy, anything the map generation does to its list no longer reaches the caller's collection. I still need to check that nothing relied on such changes flowing back.

Alongside this, a web page no longer types the `StartCacheAsync` result as `Task<bool>`. It also spells out NewDom's `CacheTopology` and stops routing the provider type through a util. The web manager copies `NodesList` where it stores `Servers`. A test should create a cache with an existing index directory across several nodes and check that every node reaches map generation. It should also check that the cache's stored node list is unchanged afterwards. The in-process bridge manager tests cover the bridge path that no longer comes through this file's imports.